Loading a hydrograph/inflow file into the sixth, seventh or eighth inflow grid (dgHodPritoku6, dgHodPritoku7, dgHodPritoku8) fails badly when a line has fewer than twelve space-separated values. The load throws, a half-filled row is left in the grid, and the file stays open. Users should instead get a clear warning that the file format is wrong. The load should stop without a partial row, and the file should be released. The other inflow grids and the schematisation grid need the same behaviour, so every loader in the application reacts to bad input the same way.

Each of the three loaders adds a grid row, splits the line on single spaces, and writes subs[0] through subs[11] into the twelve named columns. If a line yields fewer than twelve fields, indexing past the end throws partway through that row. The new row stays half-filled, and tr.Close() is never reached, as the existing comment says. An empty line also ends up here, because splitting an empty string gives a single empty field. The success message only appears after the loop finishes, so a user gets an unhandled exception rather than any explanation.

I want an explicit length check right after the split: if subs.Length is below 12, remove the row just added at poradi, close the reader, show a warning, and return. I prefer this to wrapping the loop in a try/catch. A catch would also swallow unrelated failures, and the real condition is simply "too few fields", so testing for it directly is clearer. It also keeps the explicit Close call the code already uses. Rows loaded before the bad line stay in the grid, and the success message is skipped because of the early return. The comments claiming that short lines throw and that Close is skipped need rewording, since neither will be true any more. The same guard goes into the other inflow loaders and into the schematisation loader, which needs three fields rather than twelve, so the warning text and icon match across the application.

The check does not catch doubled spaces. Those produce empty fields, so such a line can still reach twelve fields with its values shifted, and fields past the twelfth are still ignored. Removing the row at poradi relies on poradi matching the index of the row just added, the same assumption the cell writes already make. Tests should check three things: a short or empty line in the middle of a file leaves the earlier rows, leaves no partial row, shows the warning and not the success message, and releases the file; a well-formed file loads fully; and an empty file still shows the success message.